The InGameGUIController code uses throwaway local names such as "temp" and "TempbackgroundSprite" that say nothing about what the variables hold. This makes the GUI setup and notification code harder to read and maintain. Rename these locals to descriptive names without changing behaviour.

In the iPhone branch of this method, the expSliderObject position is computed from a local called TempbackgroundSprite. That local holds the "Background" child found under experienceSliderParent. The "Temp" prefix and the capitalised local name are misleading, because the value is simply the slider's background sprite. I'll rename it to backgroundSprite. The lookup, the localScale.y and UISprite height arithmetic, the division by 4 and the minus 1 all stay exactly as they are. In the notification helpers in the other part of the partial class, the cloned label is held in "temp", which I'm renaming to "notification".

This is a pure rename, so I'm not touching any logic or restructuring anything. I do need to check that the new name doesn't shadow or clash with a field or another local called backgroundSprite in the same scope of the partial class. I also need to confirm that every use inside the block is updated so it still compiles. No new test is needed beyond checking that the iPhone experience slider layout stays the same.